Numbers saved to the settings file and to element parameters are written at full round-trip precision, while coordinates and reports are rounded to three decimals. A value that picked up floating-point noise, such as a height after some arithmetic, can be stored and later listed as a long tail of digits instead of a clean figure. Settings and element data should be written at the same three-decimal precision as everything else the plugin prints, so the stored text reads cleanly and the command output can be checked exactly. The settings file location and the command behaviour must not change.

Today `Cfg.Save` writes each setting with `kv.Value.ToString("R", CultureInfo.InvariantCulture)`, and the element-attribute setter `Set` in the model code formats parameters the same way. Paths, however, go through `SetPath`, which uses `F`, and `F` rounds to three decimals with the invariant culture. So the same model stores coordinates one way and sizes another. Any value that picks up noise from arithmetic is stored and echoed with every digit. That spoils listings such as the settings output, where the tests expect exactly `Wall.Height=2800` followed by a newline, and it spoils the per-element parameter strings that later show up in reports and edits.

The fix I want is to route both writers through `CfPlugin.F`. I prefer this to adding a second formatting helper or a different format string like "G" with a fixed digit count, because `F` is already the project's one notion of "a number as text". Using it everywhere means settings, parameters and paths agree, and one rule decides precision. `Cfg` is a separate static class, so it has to call it as `CfPlugin.F`. That's fine since `F` is internal.

Edge cases need some care. Three decimals is well below anything meaningful at millimetre scale, so dropping the rest loses nothing a user would notice. `Math.Round` without a mode uses round-half-to-even. That is consistent with how paths are already written, so it does not matter here. A tiny negative value may round to negative zero, and on newer runtimes that can print as "-0". That is worth a glance, but it is no worse than what paths do already. Reading must still parse what is written. `Get` uses `double.Parse` with the invariant culture, and `Load` probably does the same, but I still need to check that it accepts these strings.

While I am in this file I also want to tighten a few spots without changing behaviour. The early-return guard in `Run` becomes one line with the same condition and message. `F` becomes an expression body. `Register` writes the status message and the machine code through a single `RhinoApp.WriteLine`, with a newline between them, so the two lines of output stay. `Cfg.FilePath` becomes an expression that takes APPDATA when it is set and non-empty, otherwise `SpecialFolder.ApplicationData`. It then combines that with "TalreRen" and "settings.txt". The three-argument `Path.Combine` gives the same path as the nested calls, so existing settings files are still found. A short comment notes that this is the root the licensing folder uses.

Tests should pin down that changing a setting and listing it prints `Wall.Height=2800` exactly, with no trailing digits. Element edits should round-trip their sizes through the stored parameters: after editing a wall to 300 thick and 2800 high, the rebuilt box should have the expected bounds. The unlicensed path should still refuse every command except CFXRegister and CFXHelp, as it does now.